The game-operation windows should pass their output variables to the GameOperationParam parse helpers by reference instead of as out arguments. The helpers are moving to ref parameters, and the callers have to match and hand in values that are already initialized.

Right now this window handles TRANSFER_CONCERT_HALL and TRANSFER_RESORT by calling ParseParam_TRANSFER_CONCERTHALL or ParseParam_TRANSFER_RESORT with out Who, out WhoTo and out BlockID. The parsers in common.logic.game.GameOperationParam are probably changing their outputs from out to ref. With out, every parser has to assign every output, even when it has no value to put there. With ref, a parser can leave an output as the caller set it. Either way, every call site has to switch to ref or it stops compiling.

Here Who, WhoTo and BlockID are fields, so they are always definitely assigned, and switching to ref needs nothing more. The other windows that parse into locals, such as WhoID, ReceivedCardDBID and BlockIdx, need explicit zero initializers, because ref requires an assigned variable. The final else branch stays as it is. Other callers that are not visible here probably also need a look. A test should check that parsing a transfer operation still fills Who, WhoTo and BlockID from Params as before.